The rich-text renderer built on DirectWrite still refers to geometry and text types under unclear names: sizes, rectangles and points, the composite render string and its paragraph list, and the helper that turns a style into text properties. The shared base renderer, the drawing context and the platform host now use the readable geometry types (Size2D, Rect, Vector2D) and the renamed CompositeTextSpan. This renderer has to match them so the build works and the code can be read. Layout, measurement, caching and drawing must behave exactly as they do now.

Today the renderer keeps paragraph and layout sizes as lMNp.XMN2, takes rectangles as QA5e.pA5n through a plain using, returns line positions paired with xAPw.dAPE, and accepts its render string as T1Db.L1Dj, walking it through j1Dh. The style-to-format step goes through rqd1.Aqdy.SqdE. The shared TextRendererBase now declares its render string as T1Db.CompositeTextSpan and uses global::Geometry.Size2D for sizes and global::Geometry.Rect for fragments and Draw. The drawing context and the platform host have moved the same way. My constructor still passes an L1Dj to a base constructor that now expects CompositeTextSpan, so this file breaks until it follows.

The need is consistency, not new behaviour. Every size field and accessor goes to global::Geometry.Size2D: the paragraph's size getter and setter, the layout's Size and maxSize, the size built from metrics width and height plus extraHeight, the casts in GetLayout, the 20000 height caps in the per-paragraph loops, the list-indent addition, and the final LayoutResult size. The point type in lLk2's return list becomes global::Quaratia.Geometry.Vector2D. RichTextLayout.Create and the gqBP constructor take CompositeTextSpan. Create's loop reads Paragraphs instead of j1Dh. The format lookup in HLkp calls DxTextPropsExtensions.FromStyle.

For rectangles I could write the full name at every site, but the lLk2 override and the Draw paths use the short name pA5n. The host file already replaces its using with an alias, pA5n = global::Geometry.Rect, and I do the same here. The signature stays the same and still lines up with the base's global::Geometry.Rect. I write the other types fully qualified with global:: instead of adding more aliases. Probably there are other Size2D or Rect names among the many imported namespaces, and the global:: prefix rules out a clash.

Some edge cases carry meaning I must not disturb. Create keeps the rule that only the last paragraph uses Text as is, while the others use T1D8 so the break is part of their layout. The paragraph size still has to be set before UpdateTops runs. The cache key still leaves out height. Size2D has to support the + operator for the list indent, the tuple cast in GetLayout, and KMc1 on the final size. I need to confirm those exist on the new type and are not left behind on the old one. The loops in the per-line code and in lLk2 still index RenderString.j1Dh. I have to check that this member still resolves on CompositeTextSpan, or else move those loops to Paragraphs as well.

Beyond this file, the base renderer, the drawing context and the host are already converted. Callers that read lLk2's results, or that pass sizes into the paragraph setter, need a look to see that they expect Vector2D and Size2D now. oqhG.aqho and AqhQ receive the new size and format values, so their parameter types must match too.

A test should pin down that nothing moved. For a fixed multi-paragraph string and width, the natural size, the measured height, the per-paragraph tops and the rectangles from GetFragments should match what they are today. MeasureSize should return the requested width with the laid-out height. lLk2 should give the same run positions, including on wrapped lines, where the next line starts from the line end. Two layouts that differ only in height should still share one cache entry.